Several methods in the offer data-access class store a result in a temporary local variable only to return it on the next line. This happens in the method that builds the inner offer list, in GetWhenIsActiveOfferList, GetShortTimeOfferList and CheckHappyDays. The misspelled isMathcing local is one of these. The extra locals add noise, trigger "unnecessary assignment" style warnings, and make these methods harder to read. The methods should return their computed values directly, with no change in what they return, what exceptions they raise, or how they are called.

Each of these methods computes a value, keeps it in a local, and returns it at once. GetWhenIsActiveOfferList starts isMathcing at false outside the try. Inside the try it sets isMathcing to the conjunction of isHappyDayMatching, isHappyHourMatching and isPeriodMatching, then returns it. GetShortTimeOfferList does the same with isHappyHourMatching alone. CheckHappyDays puts the result of days.Any into hasValidDay and returns it. The list-building method copies innerOfferList into offers before returning offers. None of these locals carries any extra meaning, so I can return the expression itself.

The one spot that needs care is isMathcing. It is declared before the try, so I should check that nothing in the catch block or after it reads it as a fallback result. The catch body is not part of what I'm editing, so I need to confirm that it rethrows or returns its own value. If it still referred to isMathcing, taking out the declaration would break the build. Given that, removing the declaration is fine only once I've checked the catch. For offers, I also need to look at where it comes from in the method above this point. If it is a ref parameter or a field that callers or later code read after the call, then dropping the assignment would change behaviour. If it is only a local, dropping it is harmless. I expect it is a local, but I'll verify before changing it.

Logic and order of evaluation stay the same, including the Enum.Parse inside Any. A malformed day string still throws where it did before. No other file needs to change. The existing tests for happy-day, happy-hour and period matching, and for the offer list result, should keep passing without edits. That is the guarantee worth relying on here.